After an SPS import, the document keeps the recorded values it loaded earlier, for example for a figures calculation. A calculation run after the import then works from those stale values instead of the imported ones. The import should make the document release them, just as typing in a value does.

On a successful ImportFromSps(period), the handler calls ResetLoadedPeriod so the other grids drop their cached period, then reloads the grid and reselects the period. The document's own cache of recorded values is left alone. If something such as the CalculateFigures command filled doc.RecValue before the import, that stale data stays there. The next calculation would use it and ignore what the import just wrote. Entering a value by hand already makes the document let go of its recorded values, so the import should do the same. I'll call m_Doc.UnLoadRecordedValues() next to ResetLoadedPeriod, before the grid reloads. Clearing specific entries in RecValue myself would repeat what UnLoadRecordedValues already does and could drift from it.

In the existing import test I'll run CalculateFigures first and assert it produces a single message, so that RecValue is actually filled before the import. After the import and the existing checks on the saved values and the grid cell, I'll assert that doc.RecValue is empty.